The Beheer client pages are cluttered with throwaway locals. An HTTP result goes into a temporary like `data`, `forecasts` or `nieuwsbrief` and is then copied into the field on the next line. This makes simple loading code harder to read. Tidy it up without changing behaviour.

In the newsletter preview handler, the preview body is fetched with GetStringAsync into a local `nl` and then copied into `nbBody`. The newsletter record is fetched with GetFromJsonAsync into a local `nieuwsbrief` and then copied into `nb`. The other Beheer pages repeat the same pattern for articles, teasers, map data and entries. These temporaries do nothing. I'll await straight into the fields. The order of the two calls, the null handling and the later `nb.TargetData = ""` blanking all stay exactly as they are.

I'm choosing direct assignment over keeping locals with clearer names, because no local is used more than once. The fields already hold the same values, so a null from GetFromJsonAsync fails at `nb.TargetData` just as it does now. Nothing else depends on the locals, so the sibling pages get the same treatment and nothing further needs to change. There is no behaviour change to pin down in a test, so a build plus one smoke check of the preview page is enough.